The generated SDK type classes under Sdk.Ebx clutter their metadata attributes with explicit ushort and byte casts on every numeric argument. It looks like this in the cinematic team-selection entry and in many sibling files. This makes the files noisy and inconsistent to read and review. I want these attributes written with plain numeric literals everywhere, and the recorded class and field metadata must stay exactly the same.

Right now the cinematic instance entry builds its EbxClassMetaAttribute from (ushort)32, (byte)8 and (ushort)8. Its two EbxFieldMetaAttribute usages wrap each type code and trailing value in nested casts, such as ((ushort)(49)) and ((ushort)(16416)). Every value here is a constant in range for its target type: 32, 8, 49, 0, 68 and 16416 all fit a ushort, and 8 fits a byte. So C#'s implicit constant conversion already produces the same argument without any cast. The casts add nothing but visual weight. I will drop them and leave the literal, and I won't bother removing the leftover parentheses like (49), since they are harmless. The other generated classes get the same treatment so the style is uniform. One of them keeps its (global::System.Type)null cast, which I leave alone.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int or other wider parameters, a bare literal could bind to a different overload than the cast version did. I still need to check those constructors before relying on this. A test should read the attributes back through reflection. It should confirm the class meta is still 32, 8, 8 with "TORMETROGameModesShared". It should also confirm the field metas keep type code 49 at offset 0, and 68 at offset 8 with the array flag set and 16416 as the last argument.